The progress log that turns conversion issues into converter comments and tallies the summary goes by the unreadable name `_g1255`, and its members `_g1277`, `_g1278`, `_g1270` and `_g1285` are no clearer. Every caller is hard to read and maintain. It should have a meaningful name, with members named for what they do.

Today `ConversionErrors.AddError` builds its text from `_g1255.MessageText(errorType)`. It trims a trailing colon and appends ": name" when a name is given. `AppendErrors` wraps each pending text with `_g1255.CommentLine` and then clears the list. The behaviour is fine. The trouble is that the class name says nothing. Many other call sites share it, including converter comments, failed-line recording, flushing at the end of a pass, counter resets and the console summary. So the rename has to land everywhere at once, or the build breaks.

I'm calling it `ConversionProgress`, because the enum comment already describes it as "the progress log". I'm also giving the members descriptive names. A thin wrapper that keeps the old name would leave the noise in place, so I'm not doing that. The logic in this file stays the same: the same trimming, the same duplicate check against `pending`, and clearing after appending. A test should confirm that an error is still reported once as a comment line, and still carries its name suffix.